The pediatric responsibility window still refers to the not-listed code for an actively listed patient by the cryptic member `I`. The business-logic enums are getting descriptive member names, so this window no longer builds. It should keep sending the same "listed" meaning under the readable name.

When a patient is registered, the window fills `modelPediatricInfo` with the active employee and business, sets `Active` to true, and sets `NotListedCode` to `NotListedCode.I`. The other save path deliberately clears `NotListedCode` to null, and a comment there contrasts this with the register path by naming the same member. The enums in the business layer are being renamed to say what they mean. The register screen already moves to names like `OlderThanExtendedChildAge`, `MovedOut` and `ChangedCode.Manual`. So `I` has to become the descriptive "listed" member. I am not adding a compatibility alias for the old name, because every other caller is being renamed in the same sweep.

The comment must follow the rename, or it would point at a member that no longer exists. Because this file uses the bare `NotListedCode` name, I should check that it still resolves to the OPUS business-logic enum. The register window needed its alias moved inside the namespace to avoid `Rallavik.BusinessLogic`, so this file probably faces the same risk. I also need to confirm that the renamed member keeps its underlying value, so stored rows read the same. A test should pin down that registering sends the listed code and that the other path still sends null.